The info popup code, and the settings and singleton code around it, is cluttered with explicit casts that do nothing. Every place that reads the current language wraps `S_Singleton.GetLanguage()` in an `(int)` cast, even though the value is already used as an int. Similar redundant casts appear on volume, popup-flag and saved-preference reads. This noise makes the many Korean/Japanese/other message branches harder to read and review. I want these reads written plainly, with exactly the same behaviour: the same language values pick the same text, and the same settings load and save.

Each message routine in InfoController follows the same pattern. It turns on the right buttons, reads the language from `S_Singleton.GetLanguage()`, and sets `Txt_Info.text` from that value. A value of 2 picks Korean, 1 picks Japanese, and anything else falls through to the last branch. Some methods store the value in a local `iLanguage` first. Others, such as the coupon result handler with its nested switches on `iParam` and `iParam + 102`, call `GetLanguage()` again in each `if` and `else if`. Every one of these reads carries an `(int)` cast in front of it.

The cast does no work here. The value is assigned to an `int` local or compared against the integer literals 2 and 1, so the explicit conversion only repeats what the compiler already does. Across dozens of branches it adds a lot of visual weight to code whose only job is choosing a string. I still need to confirm the declared return type of `GetLanguage()` on the singleton. If it already returns `int`, the cast is a plain no-op. If it returns a wrapper type with an implicit conversion to int, dropping the cast still compiles and produces the same value. Either way, the comparisons keep their meaning.

I am keeping this to removing the casts and not restructuring the code. The repeated calls to `GetLanguage()` inside the coupon switch could be hoisted into one local. The three-way language choice could also become a lookup helper that every method shares. Both would be reasonable, but they change the shape of many methods and make review harder. A pure cast cleanup is easy to check line by line, because nothing changes except the cast itself. The comment near the top that explains the language mapping still describes the code accurately, so it stays.

The edge cases are the values outside 1 and 2. Language values such as 0, or anything unexpected, must keep landing in the final branch, and that holds because the conditions are unchanged apart from the cast. The coupon handler's control flow also stays exactly as it is. That includes the `SetInApp(0, 0)` call on the success case, and the `-201`, `-200` and default branches under the inner switch.

The same cleanup belongs in the files that feed these values. In SettingController, `Update` reads the setting and info popup flags with `(bool)` casts. `LoadConfig` reads the volumes with `(float)` casts, and `LoadConfig` and `SetLanguage` read the language with `(int)` casts. All of these can go. `GetRandomString` also declares a random `count` that is never used, so I will delete it. In Singleton's load code, the assignments from `ObscuredPrefs` for the volumes, language, current data, tutorial flag and game ID can drop their explicit wrapper casts, and so can the `(bool)` in the tutorial setter when it saves. I will check each field's declared type so that every assignment still compiles without the cast.

Since behaviour should be identical, tests should pin down the outputs rather than the form of the code. For language values 2, 1 and something else, each info message should produce the Korean, Japanese and fallback text it produced before. That should include a few coupon result codes that run through the nested switch. On the settings side, loading should still put the stored volumes into the sliders and the stored language into the dropdown. The escape key should still close settings only when the settings popup is showing and the info popup is not.